In BuildAstSourceContext, the parameter that carries the parsed expression is named `tcct`. The name is unclear and says nothing about what the value is. Anyone reading the method has to trace back to a call site, such as the one passing `queryLanguageExpression.ExpressionSyntaxTree`, to learn that it is the expression's syntax tree. The parameter needs a descriptive name so the method reads on its own. Behaviour must not change at all.

BuildAstSourceContext takes a DaldaViaCommonTree named `tcct` and uses it in three places. It supplies VisitedCalculatedProperties to the new "Current" AstSourceContext. It is attached as the context's child through QueryLanguageTreeAdaptor.AddChild, and the comment notes that the lambda builders and member finders depend on it being Children[0]. It is also searched with FindElements<AstSourceContext>() to take the source entity from the first nested context. The caller passes ExpressionSyntaxTree, so the value is the expression's syntax tree, and `syntaxTree` says exactly that. I prefer it to a name based on the type, such as `tree` or `commonTree`, because the role matters more than the class. It also matches the property name at the call site.

This is a pure rename of a private static method's parameter. Callers use positional arguments, and `parameters` is the only optional one, so no caller should name `tcct`. A quick search should still confirm that no call uses `tcct:` as a named argument. I will rename all three uses together so that no stale reference is left. There is no behavioural edge case. Existing tests that build source contexts from query expressions should pass unchanged, and no new test is needed beyond confirming that the code compiles and those tests still pass.